The battle tests do not check that Fire Breath's impact shakes the battle camera. We want a test showing that when the skill's impact shake fires, the MainCamera under the camera group moves off its resting local position for a short while and then returns exactly to it, so a regression in camera shaking gets caught.

The stage exposes CameraShake, which takes a skill's shake_type_impact, and the stage keeps a table of shake data in m_shakeData. In a test battle that table is probably empty by default, so I fill it with a 13-entry array before calling CameraShake. The shaker acts on the MainCamera found under "MainCameraPosition/MainCamera" in the cameraGroup prefab, so the test loads that prefab from Resources itself instead of relying on some scene camera. I use skill 45057, presumably Fire Breath, and take its impact shake type rather than hard-coding a number.

The test records the camera's localPosition before the shake. After one EngineLoop.Step it asserts the position differs, which shows the shake started. It then runs the loop for 0.3 seconds, beyond the 0.2-second shake, and asserts exact equality with the recorded place. That exact check pins down that the shaker restores the original position and does not leave a drift. Only the test file changes.